From the managed bindings there is no way to get the part that a container owns. Part-level work therefore cannot be done from .NET: adding bodies, noting and restoring states, modifying with an operator, and reading change data. The container should hand back its part, and that part must stay valid while it is in use.

CGMContainer's wrapper exposes things like GetModelUnits, but nothing returns the CGMPart the container holds. The PInvoke entry CGMContainer_GetPart__SWIG_0 is probably already available to call. I'll add a GetPart method in the same style as the other wrappers. It calls into native code, returns null when the pointer is zero, wraps the pointer otherwise, and rethrows any pending SWIG exception. The container owns the part, so the wrapper must not take ownership (cMemoryOwn false). Otherwise disposing the CGMPart would free memory the container still owns.

That creates a lifetime hazard. If the caller drops the container wrapper and it gets finalized, the part's pointer dangles. So the part should keep a reference to its container through addCGMContainerReference, which probably still needs to be added to CGMPart. A test should get the part from a session's container, add bodies, note a state, modify with a boolean union, and check the change data. It should then restore the noted state and check that only the original bodies remain.